The job tests are too lenient. Several of them pass even when the feature they cover is broken. The menu check only looks for one item per menu. The sample-rate check only ever sees the 44,100 default. The speed, equaliser and loop checks search the whole device log for a phrase that an earlier entry could have supplied. Stop is never tried from a paused state, and the donate dialog's other button is never exercised. The tests should pin each behaviour down exactly, so that a regression in any of these features actually fails a test.

Most of these tests assert with Contains, either on a collection or on the accumulated text of Device. For the log checks this is weak, because the log only grows. Take "tempo 0%" after clicking lblPlusMinusSign: the assertion is satisfied by any earlier line carrying that text, so it never proves that the last tempo sent was 0%. The equaliser test has the same problem. It moves only bands A and P and then looks for two phrases anywhere in the log, so bands B through O could be wired to the wrong frequency or ignored entirely without a failure. I want assertions that check the latest state rather than the history.

For the speed test I switch to EndsWith on the trimmed log, so the final tempo line is the one that counts. I also click btnNormalSpeed and expect upgSpeed to read "0", since that button was not covered at all. For the equaliser I drive all sixteen bars with distinct values, i − 8, which gives −8 up to +7 and includes a zero. I then parse every "EQ band" line with a regex into a dictionary keyed by band handle, so the last line per handle wins. The result must equal the expected frequency and gain pairs, formatted with an explicit sign and a bare zero. Both sides are compared after sorting, so I do not assume anything about the order of the handles. After btnZeroEq, every bar must be at 0, not just the sum of two of them.

The loop test used to check a substring of txtStartLoop against "position set to" in the log, which is fragile and only covers one of the two buttons. Comparing Position() against uscrEndLoop and uscrStartLoop directly is cleaner. To do that I pause first, so playback does not move the position between the click and the read. Pausing also matters in the stop test. Stopping while paused is the case most likely to leave btnPause with the wrong caption, so I expect it to read "Pause" again after Stop.

The sample-rate label was only ever seen with a 44,100 Hz file, so a hard-coded string would pass. The harness's WAV maker needs an optional rate. It has to write the rate and the byte rate into the header, compute the frame count and the sine from the rate, and put the rate in the file name so the cached files don't collide. The default stays 44100, so every other caller is unchanged. The play test then uses 48000 and expects "Sample Rate: 48,000".

For the menus I assert the exact item lists. File holds only mnuExit, and Help holds the separator MenuItem2 followed by mnuDonate. I also check their captions with ampersands stripped: "Exit", "-" and "Donate...". This catches stray or reordered items.

Finally, the donate test covers only btnNoThanks and btnPayPal. I open the dialog a second time and click Button1. A nested WhenModal records whether the form is still modal afterwards and closes it if so, so a failure shows up as stayedOpen being true rather than a hung test. The existing assertions about the dialog's state and the log file's line count still follow as before.